The test database helper class in Renlera.Tests does two jobs. Besides querying and cleaning up test rows, it also temporarily switches the broker code in the registry settings and restores it afterward. That second job has nothing to do with the database, and it ties the helper to the registry and the UI shell. The helper should handle only database work: queries and cleanup of test-written documents.

Right now `Db.SetBroker` reads the "COP" registry values through `RegEdit.GetRegistry`, writes the test `BGH_CODE`, calls `Ui.Shell.ApplySettings()`, and returns the saved Hashtable. `Db.Restore` writes the saved `BGH_CODE` back, reapplies settings, and then calls `Clean()`. So one method does two unrelated things: restoring settings and deleting test rows. Because of this the class depends on `Renlera.Common` and `System.Collections` only for registry handling. I want `Db` to keep just the queries and `Clean`, and to lose the registry part.

The broker switching moves into its own disposable `Broker` object, which the test constructs with `Db.BROKER` and disposes. I prefer this to passing a Hashtable around, because the test no longer holds onto settings state it doesn't understand. Since `Restore` no longer cleans up, every caller has to call `Db.Clean()` itself. `EditorTests.Dispose` now does `broker.Dispose()` followed by `Db.Clean()`. Any other test that used `SetBroker`/`Restore` probably needs the same change, so I still need to search for those callers. A test should confirm that after disposal the original `BGH_CODE` is back and the test documents under `BROKER` are gone.